When two save copies are merged, the rewarded-level daily count is taken from whichever copy has the larger count. That can be a stale copy from an earlier day. The count should belong to the most recent day, so the player's daily rewarded-level allowance is right after a sync.

Right now Merge in RewardedLevelsSaveData takes Mathf.Max of lastRewardedLevelPlayed and, separately, Mathf.Max of rewardedLevelPlayedTodayCount. The two fields mean a count for a particular day, but they are merged on their own. If an old copy logged several plays on an earlier day and the current copy is on a later day with fewer plays, the merged result pairs the later day with the old, higher count. The player would then seem to have used up rewarded levels they never played today.

I want the day to decide which count wins. If the incoming day is later, its count replaces ours outright, even when it is lower. If the days are equal, the larger count is kept, as before. If ours is later, our count stays. The day itself is still merged by Max, so I must compare the days before updating lastRewardedLevelPlayed. The summary comment needs rewording to match. The existing merge test expects (7, 2) and has to change to (7, 0), since the copy on day 7 carries count 0.